The page constructor that wires up the gear-ratio, engine-speed and blade-speed bindings is hard to read. The confirm button next to the gear-ratio box is called QQQ, the engine-speed box is named with a misspelling (Engin_RPM), and the bindings are held in locals b2, b3 and b5 that say nothing about their purpose. Anyone maintaining the page has to trace each one to learn what it does. I want these names to describe what they are, with the page behaving exactly as it does now.

Right now the constructor builds three bindings after hooking Gear_Ratio's text to the Gear_Ratio setting. The first, b2, binds to IsFocused on the element named Gear_Ratio, one-way, through a VisibilityConverter created with true, Visibility.Visible and Visibility.Hidden. It is applied to QQQ's VisibilityProperty, so the button appears only while the gear-ratio box has focus and keeps its layout space when hidden. The second, b3, is a one-way MultiBinding through EngineRPMConverter. It takes the Governor_Mode setting's UIValue and the Aux1 radio's Value and feeds Engin_RPM's NumericBox.ValueProperty. The third, b5, uses BladeRPMConverter with the same two inputs plus Gear_Ratio's Value, and targets Blade_RPM.

Nothing here is broken in behaviour. The trouble is the names. QQQ gives no hint that it is the OK button for the gear ratio. Engin_RPM is a typo that anyone searching for "Engine" will miss. The b-numbered locals also suggest there were once a b1 and b4, which makes a reader wonder what is missing. The existing comments already explain each binding, so the names should match them: btnGearRatioOK, Engine_RPM, focusBinding, engineRpmBinding and bladeRpmBinding. I'm also dropping the separate vc2 local and assigning the VisibilityConverter inline, since it is used only once. The comment that names QQQ has to use the new button name too.

QQQ and Engin_RPM are not locals. They are named elements on the page, so renaming them in code only works if the x:Name values in the page's markup change to match. Otherwise the generated fields won't exist and the build fails. I need to check the markup for any other reference to those names, such as an ElementName binding, a style trigger or a click handler, because those break silently instead of at compile time. I should also search the rest of the project for anything that reaches these controls by name. The ElementName strings in this constructor point at Gear_Ratio, which keeps its name, so they still resolve.

I considered going further by moving the bindings into the markup, or pulling the two shared Governor_Mode and Aux1 bindings into a helper, since they are built identically twice. I'm not doing that now. The comments say the order in which bindings are added decides values[0], values[1] and values[2] in EngineRPMConverter and BladeRPMConverter. Restructuring risks reordering them, and a plain rename carries no such risk. Keeping this a pure rename also makes it easy to review.

The edge case to watch is the order inside each MultiBinding. Both rpm bindings must still add Governor_Mode first and Aux1 second, and the blade binding must add Gear_Ratio's Value third. The visibility binding must still use Hidden rather than Collapsed, so the layout doesn't shift when focus moves.

For testing, this is mostly a compile-and-run check. The page should build with the renamed elements. The OK button should show while Gear_Ratio has focus and hide, keeping its space, when focus leaves. Changing the governor mode or moving the Aux1 slider should update both Engine_RPM and Blade_RPM. Editing the gear ratio should change Blade_RPM only. If there is UI automation that finds controls by name, it needs updating to the new names.